Textures given as .tga files cannot be loaded today. Loading goes through System.Drawing's Bitmap, which cannot read TGA, so a skybox or texture pointing at a Targa file fails. Many game assets ship as TGA, so they should load like BMP or PNG do. The resulting image must keep its correct colours and alpha, and the other formats must keep loading exactly as before.

Right now the texture constructor does nothing for an empty FileName, and otherwise hands the file to new Bitmap(FileName), which relies on GDI+ codecs. Those have no TGA decoder, so a .tga path fails. I keep that path untouched for every other extension. For a file ending in ".tga", compared case-insensitively, I decode it with StbImageSharp and ask for RedGreenBlueAlpha, so 24-bit sources come back with alpha filled in. The project probably needs a package reference for it, which I should check. I then build a Format32bppArgb Bitmap so everything downstream still gets a plain Bitmap. Writing my own TGA parser is possible, but stb already handles RLE, orientation and the different bit depths.

The catch is byte order. Stb returns R,G,B,A, while a 32bpp ARGB bitmap in memory is B,G,R,A, so I swap bytes 0 and 2 of each pixel before copying the data in through LockBits and Marshal.Copy. A single copy is only correct if Stride equals Width*4. For 32bpp that always holds, so I don't copy row by row. The test writes an uncompressed 24-bit 8×8 TGA for each skybox side, loads it with AddSkyBox("sky\\tga_"), and checks that the centre pixel is yellow. A wrong channel swap would show up as a different colour there.